The web services code creates the transaction action executor through SaaS.WebUI.Action.ExecuteAction, even though the executor belongs in the data layer and is used there too (for example, by the service catalog access-rights migration). Callers across the web UI, REST controllers and data-layer fixes should all use the data-layer executor instead, with no change in how link transactions run or report errors.

In this services file, two methods build a transaction with trans.AddLink, then call trans.Execute with a fresh SaaS.WebUI.Action.ExecuteAction, commit, and check errors.HasErrors(). The executor should come from the DataLayer namespace, so both call sites have to point at the data-layer type. The file already imports SaaS.WebUI.Action and sits inside SaaS.WebUI.Services, so a bare ExecuteAction or DataLayer.ExecuteAction could bind the wrong way. For that reason I am writing global::DataLayer.ExecuteAction in full rather than adding a using directive. The other callers get the same treatment: the service catalog helper, the REST submit lambdas, the role link and unlink code, attachment insertion, and the data-layer ApplyFix_CreateSCAccessRecords.

Moving the types also causes name clashes in this file. Authorization and DataAccess now need explicit aliases to global::DataLayer.Security.Authorization and global::DataLayer.DataAccess so that existing references still bind as before. The file also needs SaaS.WebUI.Handlers imported. I still have to check that SaaS.WebUI.Action.ExecuteAction has no callers left and that the data-layer ExecuteAction behaves the same. A test should confirm that a link transaction run through these methods still commits and that errors reported in SaveResponseErrors still come back to the caller.